The polygon creation tool still reads and saves its remembered sides and length through the settings source's old `EditorSettings` entry. That accessor is being replaced by `PatternEditorSettings`. The tool should load and store its settings through the new entry so it keeps building and keeps remembering values between uses.

Today the polygon tool's constructor gets `ToolSettings` from `host.EditingSource.SettingsSource.EditorSettings`. When that returns a value, it seeds `_sides` and `_length` from it. `Cleanup` fetches the same object through `EditorSettings` again and writes each value back only when its matching flag, such as `SidesUpdate`, is set. The settings source now exposes pattern-editor settings as `PatternEditorSettings`. The bezier fit, tangent guide, evenly spaced notch, rotate and selector tools are moving to that name at the same time, so this tool has to follow or it stops compiling.

The fix is just a swap of the accessor in both places. `GetSettings<ToolSettings>()` and the null checks stay exactly as they are, so a missing settings object still means defaults on load and nothing written on cleanup. I'm not adding a fallback to the old name, because keeping two accessors would split where settings live. Any other tools still calling `EditorSettings` probably need the same edit. A test should check that stored sides and length are applied when the tool is built, and that a value changed in the tool is written back only when its update flag is set.